When a new entry is added to the lookup list at runtime, it goes into the BKMLOC column's value list on the register grid, not into the control's own data. Code that reads the list through the control's bound data source never sees the new entry. The entry should appear wherever the list's data is used.

Right now AddListItem reaches into ugdRegisterMain, casts the BKMLOC column's ValueList to ValueList and adds a ValueListItem to it. That couples the method to one grid column. It throws if that column has some other kind of value list or none at all. It also leaves the control's DataSource unchanged, so anything bound to it, such as the label binding, misses the added key. I want the item to go into the control's own data. That data is a DataTable, with the key in ValueMember and the display text in the second column. So I build a row with NewRow, set both fields, and add it to the table.

This depends on DataSource being a DataTable that has at least two columns. If it isn't, the cast or the column index fails, so I still need to check how DataSource is set. I am not adding a duplicate check, so adding the same IEN again still adds a second row. A test should add a key and display pair and then confirm that a row with that ValueMember value and that display text is in the table.